The join nodes in the inference engine call the per-run list of provided facts `data2`. The name says nothing about what the list holds, and the name clashes with the generic parameter names, which makes the combine logic harder to read. The combine methods also store the pooled tuple in a local variable only to yield it on the next line. I want these nodes to read clearly, and their behaviour must stay exactly the same.

In this node, `Run` materializes `library.Facts<TProvidedFact>()` into a list once per run. It passes that list to `Combine` along with the incoming tuples and `_predicate`. For each input tuple, `Combine` yields a pooled array holding the four inputs plus a fifth element. That element is either the whole fact list, when the predicate is null, or a deferred `Where` over the list that calls the predicate each time the child enumerates it. The list is named `data2` in both `Run` and `Combine`. In the two-input join node the same list also goes by `data2`. Next to `TInputData1` through `TInputData4`, the name reads like another input stream rather than a snapshot of facts.

I'm renaming the list to `facts` everywhere it appears, in both nodes, so the naming stays consistent across the join family. I'm also returning the result of `ObjectPool.GetObject` directly instead of through a local `result` or `newTuple`. The local adds nothing and adds noise in two branches.

This is a pure readability change, and the points that matter are the ones that must not move. The list is still built once per run, so every input combination filters the same snapshot. The `Where` stays deferred, with the same closure over `o0`..`o3`. In the two-input node, the tuple is still handed back to the pool after its value is copied. Existing tests on join output and predicate filtering should pass unchanged. If there is no test yet that checks the predicate runs lazily per enumeration in this node, one is worth adding.